The array accessors `GetChildAsSix` and `GetChildAsThree` have opaque names. They hide what each one returns, a number child or an integer child, which makes the colour-space and PDF function code hard to read and easy to misuse. Rename them to names that say what they return, and update every caller.

Right now the CalGray conversion reads its white point through `GetChildAsSix(0..2).GetDoubleValue()`, and the gamma falls back to 1 when it is missing. The same accessor shows up in the CalRGB, Lab, function domain/range, stitching, exponential and sampled code. `GetChildAsThree` is used for the integer Size entries. The suffixes "Six" and "Three" say nothing about what comes back. I can't tell why those numbers were picked, and a reader has to look up the array type to see that one yields a number and the other an integer. I'll rename them to `GetNumberChild` and `GetIntegerChild`, which describe the return kind and keep the index argument.

This is a pure rename. The behaviour, the indices and the `GetDoubleValue`/`GetIntValue` calls all stay the same. So every call site in the project has to move in the same change, including the ones in other files, or the build breaks. I still need to search for any leftover callers or overrides. The existing colour and function tests should pass unchanged. One of them should pin down that CalGray's white-point X, Y and Z still come from array indices 0, 1 and 2.